Saving a graph layer to XML and loading it back loses part of every arc. Today the arc writer stores only its type, id, flags, label text and visibility, both ends and its points. The label's position, alignment, rotation, font and colour are dropped. So are the members every element shares, such as priority, variables, material, pressure, series column, related node and monthly volumes. The arc's curves and associated elements are dropped too. A saved file should round-trip an arc as fully as the reader can take it back, so that users do not silently lose settings on save.

Right now the arc's SerializaXML writes the element type, id, flags, a "texto" block with just the label text and a visible flag, then elementoInicial and elementoFinal as 1-based positions, then the vertices as "n x y". DeSerializaXML probably reads more than that. Whatever it finds missing stays at its default, so a reload quietly resets the label placement, styling and the shared variables. The layer's new whole-graph writer calls each element's own SerializaXML, which makes this gap visible on every save.

Inside the existing "texto" element I will add the label's x, y, alignment (as an integer), rotation, a nested "font" block and a "color" block with A, R, G, B. The block gets name, size and bold, italic, underline and strikeout as "1"/"0" flags. Coordinates, size and rotation use the invariant culture so decimals survive across locales. The element names must match the paths the arc reader uses. That still needs a check against DeSerializaXML rather than an assumption.

For the shared members I will call the base class's escribeVariables instead of writing priority, variables, material, pressure and volumes again in the arc. The node writer uses the same routine, and leeVariables on the reading side mirrors it, so both stay in step in one place. The arc's DeSerializaXML probably needs a matching leeVariables call, as the node reader gets. Then I add curvaCaracteristica, curvaRendimiento and asociaciones, the last as MisElementosAsociados joined by spaces. I keep these ahead of the end positions and vertices. The municipal conditions and ecological points I leave unwritten for now, and the summary comment says so plainly.

Edge cases include an empty association list, which becomes an empty string; the reader should tolerate that. A font name with unusual characters relies on the writer's escaping. Colour components are bytes, so culture does not matter for them. A test should build an arc with a non-default label position, a bold italic font, a translucent colour, non-zero variables, curves and associations. It should serialize the arc through the layer, read it back, and compare every written field. It should also run the round trip under a comma-decimal culture.